The main window does not follow the background news jobs or the file processor. Received article parts are not saved. A failed article leaves no result in the saved queue, and the browser status does not say why it failed. Queue rows do not repaint as jobs finish. Server, account and newsgroup lists stay stale after a list or group job, and the File list and file processor counter do not update as items are copied, moved or deleted. The Newsgroups column should list the group names, and the path bar menu item should show as checked at startup.

The new Manager raises ArticleReceived after each part of an Article job and JobCompleted when a job ends, though not when it is cancelled. Its summary says both events run on the thread that created the Manager, which is the window's thread, so MainForm can touch the grid and status labels directly without marshalling. At the moment nothing in MainForm handles these events, and nothing handles the FileProcessor's ItemDone or Completed either. The work runs, but the window never learns about it.

For ArticleReceived I only need to hand the job to MessageSave. Manager's summary says Tag.Part, TempFile and PrevFile are set for that moment, and the lines are in Job.Connection.Nntp.ArticleData. JobCompleted needs more care. An Article job whose Result is not Nntp.Results.Article has failed. In that case QueueResult stores the result against Job.Tag.Id so the item stays in the saved queue with its reason. If that job is the one being browsed (Browsing.Job), tslBrowser shows Strings.Result for it. Then I repaint. In the Queue view I find the row by "Id" using Job.Index + 1 and call QueueProgress on it, skipping it if the row is gone. Otherwise I refresh only for non-Article jobs, and only while the Newsgroup, Server or Account list is showing, because those are the lists a List, Group or Xover job can change. Refreshing after every article would make the grid flicker for nothing.

For FileProcessor.ItemDone I always update tslFileProcessor with the remaining count. I touch the grid only when the File list is showing. There I match the row whose Tag equals Item.File1 and stop at the first match. A Copy leaves the source in place, so that row just goes back to the normal item colour. Any other command means the file has left, so the row is removed. When the processor finishes, the counter is updated again, and the Manager view refreshes if it is open.

Two smaller fixes go with this. File.Newsgroups is a collection, so putting it straight into the cell probably shows its type name rather than the groups. Joining its items with ", " fixes that. I also set tsmViewPathBar.Checked to True at startup, which probably matches a path bar that is visible by default. Tests should check that the Newsgroups cell holds the joined names, that a failed Article job leaves its result in the saved queue, and that a non-Copy ItemDone removes the matching File row while a Copy keeps it.